The scripting command classes no longer build after the selection validation attribute was redefined. Its named arguments and the location of a few helpers and enums changed. Delete and the other command wrappers still use the old names, and they need to compile and behave as before.

The Delete command's Execute method has a SelectionValidationAttribute2 that still passes resourceSource: null and errorResourceKey: "ScriptSelectionError". The attribute now calls these parameters hint and errorMessage, so the compiler rejects the old names. Execute also calls ComponentHelper.SetRootActive(null) unqualified in two places: when the captured active part reports IsDeleted, and in the catch block. That name probably no longer resolves from this namespace, and Helpers.ComponentHelper is where it needs to point. I am keeping the positional arguments ("Delete", "selection", SelectionType.Any, 0, ValidationComparer.Require, "ScriptSelection") and the error key value exactly as they are. This is a rename only and should not change behaviour.

I am not adding a using directive, because it could make other names ambiguous. Qualifying only the two call sites keeps the edit narrow. An attribute rename is needed in the other command files too: NamedSelection uses the same old names, while Replace, DetachFaces and FixSmallCurves use resourceIndex and errorResourceIndex. NamedSelection also needs PartLocation repointed. A build is the main check. A script test for Delete should pin that deleting the active part still resets the root active component, and that an empty selection still reports ScriptSelectionError.